During the extra web-page phase of the presentation, the page freezes and shows only what was drawn before the wait began. It never finishes loading or rendering. The page should actually load and display for the configured duration, and closing the form meanwhile should not cause errors.

Right now, after calling webpagePage.Refresh() and UpdatePage(), the code spins in an empty loop until DateTime.Now passes `now`, which the existing comment describes as iAdditionalWebpageDuration seconds. Because that loop runs on the UI thread and never pumps messages, the page can't paint or progress its loading. It stays stuck on whatever was drawn beforehand, and the form is unresponsive too. Moving the wait onto a timer or async delay would be cleaner, but it would mean restructuring the surrounding sequential flow. Calling Application.DoEvents() inside the existing loop keeps the structure and lets pending messages through.

Pumping messages has a side effect: the user can now close the form while we wait. So the loop also has to stop when IsDisposed becomes true. In that case we return right away instead of calling Controls.Remove(webpagePage) on a disposed form. The loop still busy-spins and burns CPU, but that was already true. Re-entrancy through DoEvents is a risk, and the handlers around this code probably still need a look. A test should check two things: the page renders during the wait, and closing the form mid-wait exits cleanly without an exception.